Pressing the tournament button does nothing useful: it never fetches or shows the running tournament. The button should load the active tournament from the backend and open its popup. If the server can't be reached, it should show the localized connection-failure message instead.

Today the tournament button only toggles its particles; it has no press handler. The active-tournament popup already exists in the scene, but nothing reaches it from the button, and GUIController holds no reference to it. I'll give the button a press method that asks TournamentManager for the running tournament. That needs a new cloud-script call that maps the backend's JSON into a Tournament and yields null on failure, like the leaderboard call does. On success I show activeTournamentPopup with the tournament and its timeToEnd, using 0 when that value is missing. On null I open failPopup with the "connection_toserver_fail" text and an "OK" button.

The scene setup has to assign gui.activeTournamentPopup and still hide it. rangeValue can now arrive fractional, so I cast it to int when pricing the reward in CollectReward.

A test should pin down three things. With no backend registered, pressing the button shows the fail popup and leaves the tournament popup hidden. With a registered GetActiveTournament result, the popup opens with its description, its remaining time and the prize. Finishing then grants that prize.